When the player collects a coin, the high-score check is written twice: once for pickups under the coin multiplier and once for normal single-coin pickups. The copies are identical today, but any later fix to one could miss the other, and the two coin paths would then disagree on when a new high score is saved or announced. There should be a single high-score update that applies the same way to every coin pickup.

In the coin-pickup handler there are two branches. One adds Manager.CoinMultiplier to Coins, the "Coins" pref, "MissionTotalCoins" and "TotalCoins". The other does the same with 1. Each branch, between its "Coins" and "MissionTotalCoins" updates, compares PlayerPrefs "HighScore" against Coins and, if it is lower, saves Coins as the new high score and sets NewHighScore and AnnounceScore. The comparison only depends on Coins after it has been incremented, so it does not need to sit inside either branch. I'll delete the copy in the multiplier branch, close the single-coin branch right after its "TotalCoins" update, and leave one check after both branches. The order change is harmless: the mission and total counters never feed into the high-score comparison. I'm not adding a helper method because a single shared block after the branches is enough.

Behaviour should stay the same. The comparison is still a strict less-than, and it runs once per pickup. As before, every coin collected after the old best is passed sets NewHighScore and AnnounceScore again. I'll check the braces carefully so the shared block still sits inside the outer coin case and not under the DailyItem branch that follows. A test should collect a coin with and without the multiplier and confirm four things: "HighScore" matches Coins once it is exceeded, both flags are set, nothing changes when Coins is not above the stored value, and the coin totals go up exactly as before.